The stock ticket test that buys 10 AAPL at market through the spot tab is flaky. After placing the order, it waits for the account's total AAPL share amount to rise by exactly 10. Other tests trade AAPL on the same account, and their orders can fill in the meantime. The total then never equals the expected figure, so the wait times out. The test should confirm that its own 10-share position appears, whatever else fills around it.

Today `Shares()` refreshes the positions cache for `Account` and waits until the cache says the data is already cached or the callback fires. It then returns the sum of `Amount` over every AAPL:xnas shares position. The test records that sum before the trade and then waits for `Shares() == before + 10`. That exact equality breaks as soon as any other AAPL order on the shared account fills between the two readings. The sum overshoots or undershoots, the condition never holds, and `WaitFor` times out. The cause is that a net total cannot tell our fill apart from anyone else's.

I'll have `Shares()` return the position infos themselves as an array and snapshot the set of `PositionId`s before trading. The wait then looks for any position whose id was not in that snapshot and whose `Amount` is exactly 10. That ties the check to a newly created position of our size rather than to a total. Comparing the total with a "greater or equal" check would be looser and could still pass or fail because of other tests' fills.

One assumption stands: a market buy here probably opens a separate position rather than merging into an existing one. Another test could also open its own new 10-share AAPL position at the same moment, and that would satisfy the check falsely, which is acceptable for this test. `Shares()` has only this caller here, so the signature change stays local.